The wrapper's type-test methods (argument, return value, array element and expression checks) describe value types in two unrelated ways. Some compare against C-style integer constants, others against an enum named for operators. This makes the code hard to read and invites mistakes, since an operator-named enum is used to mean a value type. I want every type test to use one value-type enumeration with clear names. Each method must keep its current behaviour, including the places where bool counts as int and the places where it does not.

Right now the evaluation-point checks (IsIntReturnValue, IsDoubleReturnValue, IsArrayReturnValue, IsIntArgument, IsDoubleArgument) compare the native result of LsEvaluationPointReturnType or LsEvaluationPointArgumentType against LSValType.LS_VAL_INT, LS_VAL_DOUBLE, LS_VAL_ARRAY and LS_VAL_BOOL. The array wrapper does the same with LsArrayType. The arguments, expression and function-attribute code compare against (int)LSOperatorType.Int and similar. Both sets mean "value type", but they go by different names, and one of them suggests operators.

I am settling on a single LSValueType enum and casting to int at each comparison, because the native entry points return and accept plain ints. The other option would be to keep LSValType as the shared vocabulary. But it is a set of loose C-style constants and gives no type grouping, so the enum is the better fit. This only works if every LSValueType member has the same numeric value as the LS_VAL_* constant and LSOperatorType member it replaces. That is the main thing I need to confirm before switching. While I am in the expression code, I am also renaming the operator reference LSOperator.Constant to LSOperator.Const.

The semantics have to stay the same. IsIntArgument still accepts Int or Bool, and IsIntReturnValue still accepts only Int. Once nothing uses LSValType and the value-type members of LSOperatorType, they can probably be removed, but I should search the project for other users first. A test should check that each type query gives the same answers as before for int, bool, double and array values. In particular, a bool return value must not count as int, while a bool argument must.